Jumping the wizard straight to a step that is not in the current row of steps does not work: the wizard stops responding and never reaches that step. Any step should be reachable this way, wherever it sits in the step layout, because a frozen wizard leaves the user stuck mid-flow. As a smaller cleanup, the page-wizard base class, which starts when its page is first shown and lets the current step decide whether the user can leave, should live apart from the general wizard base class, with no change in behaviour.

The method that jumps to a keyed step walks `m_steps` forward while `m_steps.Value` differs from `step.Key` and `m_steps.NextValue` is not null, calling only `MoveNextRow()` on each pass. The steps seem to be laid out in rows and columns, and `MoveNextRow()` returns a bool. When it returns false, probably because the cursor is at the end of a row while the next value lies in another column, the cursor does not move. The loop condition then stays true and the loop spins forever, likely on the UI thread. My fix is to check that return value and call `MoveNextColumn()` when the row move fails. This keeps the walk in the collection's own row and column moves. I do not want to add a separate way of searching the grid.

There are edge cases to check. If `MoveNextColumn()` could also fail while `NextValue` is still not null, the loop would still spin. I need to confirm in the step collection that a non-null `NextValue` means one of the two moves always succeeds. If the key is never found, the loop ends once `NextValue` is null, and `CurrentKeyedStep` is still set to the requested step afterwards. I am not changing that behaviour here.

I am also moving `PageWizardViewModelBase<T>` into its own file in the same namespace, with its members, its `StartWizard` logic and its `NavigationConfigurationChanged` raising all kept as they are. `System.Threading.Tasks` was only needed for its `OnNavigatedToAsync`, so that using goes with it. Tests should cover jumping to a step in the starting row, jumping to a step that needs a column move (this must finish and land on the right step), and jumping to an unknown key, which must also finish.